The map attack buff page no longer builds against the shared helper. Its three map requests (volunteer, army and buff) still keep the result of building POST parameters as a plain string, but the helper now returns a form object. One parameter array's declared length also disagrees with its contents. The page must compile and send these requests as before.

Right now this page calls Util.Post with "do", "map", "cmd", the command text, "request" and so on, stores the result in a string, and hands it to gm.URL. The project now uses one Util whose Post returns a WWWForm built from key/value pairs, and other callers already pass a WWWForm to gm.URL. So the three locals, url and url2, have to become WWWForm. The argument arrays stay the same, so the fields sent do not change. I am keeping the positional string[] call style instead of switching to the params form, to keep the edit small.

Separately, the Util.SB call that builds the attack command declares new string[19]. C# requires the declared size to equal the number of initializer elements. I need to recount them, and I expect 20, since the city number sits among the kind and army counts. A compile is the real check here. After that, a request test should confirm the form carries a cmd field containing the city number and the six army counts.